The sprite-animation update loop stores the per-frame interval in a local with a meaningless name. That makes the frame-timing logic harder to read and review. Give the interval a descriptive name so the code says what it is, without changing animation behaviour or timing.

The update bails out when there is at most one sprite in mList, when the app isn't playing, or when framesPerSecond is non-positive. Otherwise it accumulates Time.deltaTime into mDelta and computes 1f / framesPerSecond into a local called num. If num is greater than or equal to mDelta it returns. If not, it subtracts num from mDelta (or zeroes it when num isn't positive), advances mIndex with wraparound, and assigns the sprite to the Image. The name num hides that this value is the duration of one frame. Renaming it to frameTime makes the comparison and the subtraction read directly as "has a full frame elapsed, then carry the remainder."

This is a rename only. The comparison stays at >= and the subtraction and wraparound stay the same, so behaviour doesn't change. Related files get the same treatment of replacing generic locals like flag with meaningful names. An existing test, if any, should still show the index advancing once per elapsed frame interval and wrapping to zero.